The element access-right dialog's maximum upload file size cannot be left empty. Its view data holds a plain number, so when no limit size has been entered, the dialog has to fall back to some default value instead of "nothing". This blurs "no size given" with a real size. The dialog's max file size should be able to carry "no value" all the way through. Saving back to a project, organization, package or directory product should then store exactly what the user entered.

When the dialog data is written back to the target entity, the service checks whether it is a project, organization, package or directory product. For each one it copies `ContextUploadFileSizeLimit` and sets `MaxFileSize`. That value is `ContextMaxFileSize` when the limit is `UploadFileSizeLimit.Limited`, and null otherwise. Each of the four branches casts `ContextMaxFileSize` to `double?`. The cast only makes sense because the view data property is a non-nullable double. So the dialog cannot tell "no size entered" apart from a real number, even though the entities already store a nullable `MaxFileSize`.

I am making `ContextMaxFileSize` a `double?` on the dialog view data so it has the same shape as the entity property. Once it is nullable, the casts in the four conditional expressions are redundant. The branch types already agree with null, so I drop the casts rather than leave misleading conversions. The behaviour of the write-back stays the same: null for any setting other than `Limited`, and the context value for `Limited`. The difference is that in the `Limited` case the context value itself may now be null. Whether that should be blocked by validation in the dialog still needs a look. The existing comment names `SpecifiedSize` while the code tests `Limited`, which is unclear, and I leave the comment alone.

Other places need to change too. The view data definition, the code that loads it from the entity, and any binding or validation that reads `ContextMaxFileSize` as a plain double all need checking. Tests should cover four cases. A `Limited` setting with a value stores that value. A `Limited` setting with null stores null. A non-limited setting always stores null, for each of the four entity kinds. Loading an entity with a null `MaxFileSize` gives a null context value rather than zero.